In the user-verification step control of the password services wizard, several locals use the m_ prefix that this project keeps for fields. In RunNextStep, a local even has the same name as the m_pStepFreamFromTranslation field and hides it. Readers cannot tell which object a line changes. The method really works on the object passed in, not the one given to SetStringsData, but its name suggests otherwise. Locals should follow the naming used for locals elsewhere in the file. Behaviour must stay exactly the same: validation errors and the authenticate command still go to the object passed in.

Today RunNextStep declares a local called m_pStepFreamFromTranslation and assigns the cast a_pStringData to it. Inside that method, every use of the name means the local. So ErrorTranslation for an empty captcha, a wrong captcha or an empty answer is written to the passed-in object. The answers are copied into its UserVerifyFromTranslation.Questions, and that same object gets CommandType eAuthenticateUser before PushNewFormCommand. The comment above the declaration already has to explain the shadowing. That tells me the name itself misleads: anyone reading the body would assume the field set by SetStringsData is being changed.

The same pattern shows up in the other builders. The questions builder uses locals m_pFont and m_Question. The captcha builder uses m_CaptchaLabel and m_CaptchaFlowLayout. The captcha refresh uses m_pBitmap. None of these hide a field as far as I can tell, but they sit right next to real fields such as m_CaptchaAnswer, m_CaptchaRefreshButton, m_pCaptchaImage, m_AnswersArray and m_FlowLayoutPanel. In the captcha builder, for example, m_CaptchaLabel is a throwaway local while m_CaptchaAnswer is a field that RunNextStep later reads. The file already has a local naming style in pPreviousImage, so I will use the p prefix: pStepFreamFromTranslation, pFont, pQuestion, pCaptchaLabel, pCaptchaFlowLayout and pBitmap.

I could instead drop the local in RunNextStep and work on the field. That would change behaviour, because the wizard manager would then get whatever SetStringsData stored, which may not be the object the caller passed. The point here is readability, not semantics, so a pure rename is the right move. I will keep the comment, but reword it to say that validation and the pushed command use the passed-in object, since it no longer needs to mention hiding.

The risk in a rename that removes shadowing is missing a use. Any m_pStepFreamFromTranslation left inside RunNextStep would silently bind to the field and still compile. I need to check the whole method, including the catch block, which I still need to look at, and be sure no reference escapes the rename. The opposite also matters. In the captcha builder, the label text comes from m_pStepFreamFromTranslation.UserVerifyFromTranslation.CaptchaTranslation, and there it really is the field, so it must stay untouched. The same care applies to the ref argument in GenerateCaptcha: pBitmap is passed by ref and then assigned to m_pCaptchaImage.Image, while m_CaptchaString stays a field.

This is part of a wider naming cleanup across the wizard forms. In the related designer code, default names such as flowLayoutPanel1, passwordServicesStepFram1 and button1_Click are being given descriptive m_ names. m_UserControlFlowLayoutPanel becomes m_UserControlPanel to match its Panel type. The step frame's Load handler gets a name matching its class. Those are separate edits. For this file, the only concern is that nothing else refers to these locals, and locals cannot be referenced from outside the method anyway.

A test should pin down the behaviour the old comment described. Call SetStringsData with one StepFreamFromTranslation, then call RunNextStep with a different one. With an empty captcha answer, a wrong one or an empty question answer, the ErrorTranslation must land on the passed object and RunNextStep must return false. With all valid input, the answers must be copied into the passed object's questions, and that same object must reach PushNewFormCommand with eAuthenticateUser. The field's object must stay unchanged in every case.